The compatibility check treats a settings version it cannot read the same as an old major version, so it reports Ignore. A corrupt settings file should report Unknown instead. A brand-new configuration folder with no settings file at all should still report Ignore, because there is nothing to check.

Today the compatibility check calls IgnoreUpdate(VersionCurrent) before it looks at ObjectVersion.Zero, so an unreadable version falls through as an old major and becomes Ignore. The comment says this on purpose, but it merges two different cases. A missing settings file also gives Zero, and so does garbage in the file. Only the missing file honestly needs no check. Garbage should stay Unknown so the later logic, or the user, sees that something is wrong. So when the version is Zero I decide by whether the user settings file is absent. Otherwise I keep using IgnoreUpdate.

The absence test has to cover both DirectoryPath and DirectoryBackupPath. If only the backup exists, the settings probably still count as present and should not be skipped. The test should show that a fresh noJob folder reports Ignore, and that after saving settings and overwriting the file with "not xml" it reports Unknown.